On devices set to a locale that uses a comma as the decimal separator, such as German, the cash-out screen misreads the money balance from the server. A balance like "20.5" comes out as a much larger number. The player then sees the wrong remaining amount, or takes the wrong path when cashing out. The balance must read the same on every device locale.

The server sends `GameServerUtils.ServerData.money` as a string with a dot as the decimal mark. This file reads it with plain `float.Parse`, which uses the thread's current culture. That happens in three places: where `max` is set for the random starting value, in the `< ScriptConst.MaxMoney` check, and in the remaining-amount message passed to `pay_cash_tip3`. Under de-DE the dot is a group separator, so "20.5" probably parses as 205. The check then fails and the code falls to the else branch, and any shown remainder would be wrong. The number format is fixed by the server, not by the device, so I pass `CultureInfo.InvariantCulture` at every call site. Forcing a global culture at startup would instead change number and date display across the whole app, which is not wanted.

The `IsNullOrEmpty` guard before the first parse stays as it is. I have not checked whether any other parse of this field elsewhere needs the same fix. A test should switch `CurrentCulture` to de-DE, boot with money "20.5", tap through to the cash-out button, and check that the message reads "30 USD more to cash out". That expected text presumably means `MaxMoney` is 50, since the ceiling of 50 − 20.5 is 30. The test must restore the original culture in a finally block so other tests are not affected.